Some names in MoveAgent, the computer-controlled enemy, are misleading. The field that holds the "PLAYER" layer index is called enemyLayer. The one-shot audio helper declares a local named gameObject, which shadows the component's own gameObject property. Readers of the firing check and the audio helper can easily misread what they do. The names should say what they hold. Behaviour must stay exactly the same, with no gameplay or audio differences. A similar cleanup in Player, where a kill-log string sits in a vague temporary name, is being done alongside.

In MoveAgent, Start stores LayerMask.NameToLayer("PLAYER") in a field named enemyLayer. The forward raycast from front then masks on 1 << enemyLayer to decide whether to set isFire. From the agent's point of view the player is the target, so "enemy" is defensible. But in this codebase "Enemy" is the tag on computer units, and Player checks other.tag == "Enemy" for hits from the computer. A field called enemyLayer that actually holds the PLAYER layer reads as the opposite of what it is. I'll rename it to playerLayer, matching the layer name it's built from. Its only uses are the assignment in Start and the raycast mask, and both get updated.

PlayAudioClip creates a temporary object in a local named gameObject. That hides the inherited gameObject of the MoveAgent. As written, Destroy(gameObject, clip.length) targets the temporary object, which is correct. Still, the next edit that reaches for this.gameObject inside the method could silently destroy or move the wrong thing. I'll name the local audioSourceGameObject and the component audioSourceComponent so every reference is unambiguous. The clip, volume, maxDistance of 7, spatialBlend of 1, the Play call and the timed Destroy all stay the same.

This is a pure rename, so nothing to test beyond the agent still firing when the front ray hits a PLAYER-layer collider within 1 unit, and one-shot sounds still playing and cleaning themselves up. Player's strtemp becomes killText in the same spirit. Its three assignments and the read in Killcoroutine need to move together.